The scripted playthrough exercises rocks, balls, upgrades and PlayerPrefs, but says nothing about the ads. A reader of its output cannot see whether interstitials load and show on their timer, whether the rewarded video button appears once a video has loaded and only pays then, or whether the URL banner shows its image and can be opened and closed. The playthrough should cover these moments in the game's natural flow and print the ad state alongside the rest, so ad behaviour can be checked from the same run as everything else.

Today the program plays the scene in timed steps and prints upgrade state, rocks and balls between them. It never touches the ad scripts, although the scene now holds an interstitial timer, a rewarded video and a URL banner. I want one helper, next to ShowUpgrades, that prints a single line of ad state: how many interstitial loaders exist (found by the "InterstitialAd(Clone)" name), the seconds left on adShow.time, whether the timer is waiting because InterstitialAdmob.TimeStart is false, whether RewardedButton is active, and whether the URL banner is shown, with the image's sizeDelta if it is.

The steps should reach the edge cases a player would. At 0.1 s nothing has loaded, so tapping the rewarded button there is the "before a video has loaded" case, and it should pay nothing. I print the ad state before that tap and again after the following 1.9 s, when things have had time to load. Tapping the URL banner and then closing it goes in before the shoot-down. I reword the shoot-down step to say interstitials come on their timer while rocks fall, and print after it so the loader count and timer show. Near the end, after closing the upgrade panel, the rewarded video is tapped again when it should be loaded, so the run shows a real reward before PlayerPrefs are saved.

I keep the printing in the helper, not in each step, so every step prints the same format. The playthrough is only a narrative. The exact rules belong in tests: a rewarded tap pays only once a video has loaded, and the next one loads afterwards; a failed rewarded load removes the video; an interstitial shows once its timer runs out, and a new loader then waits for its own load; the URL banner takes the downloaded image's size and opens its link.